The partial-safety-coefficient defaults (the predefined coefficient sets and resistance-weighting methods) still live in the old common-library namespace. They also decide between KRea's and PelviRen's defaults by reading the application's `Program` class. Because of that, the new KRea business library cannot use them.

Code moving into that library also refers to these sets and methods by other names, such as `Par_defaut`, `Eurocode`, `MEL` or `KReaHistorique`. Those names mean existing sets: the default one, approach 1-1, approach 3, the user-defined one, and Kerisel.

The defaults should be usable from the business library, and those names should be accepted as the matching existing set.

Today the singleton sits in `KRea.CommonLibrary.SingletonClasses` and imports `KRea.MainLibrary.Classes` and other old namespaces. Its default-values getter reads `Instance.CoefficientsPartielsDefaultValues[norme]`. It returns the KRea or PelviRen variant depending on `Program.ProgramName`. `EnumCoefficientsPartiels` ends with `Approche_1_1`, `Approche_1_2`, `Approche_3` and `Personnalises`. `EnumMethodePonderationResistances` has only `Kerisel`, `Coulomb` and `Rankine`.

The moved callers use names these enums do not define, and the business library should not depend on the application's `Program`. So I move the class into `KReaBusinessLibrary.DonneesInitiales.CoefPartiels`, with the same using block the sibling files get. I read the program from `Configuration.ProgramName` instead. That property probably lives in the business library already, since `CoefficientsPartiels` is switching to it too; I still need to confirm it is populated before the first lookup.

For the extra names, I could add distinct enum members, but each one would need its own entry in `CoefficientsPartielsDefaultValues`. It would also stop matching the existing sets. Aliases avoid both problems. Giving each extra name the value of an existing member, for example `Par_defaut = NF94_282_Eurocode7`, `EC7Annexe3Partie1 = Approche_1_1` or `KReaHistorique = Kerisel`, means dictionary lookups and equality comparisons resolve to the same set without duplicating data. All the user-set spellings, including `MEL` and `Personalized`, collapse onto `Personnalises`, so a custom set stays custom.

The cost of aliases is that several names now share one value. `ToString` and any name-based serialization may then produce either the original name or an alias. I need to check what the XML serializer writes for these enums so that saved projects keep their original names. `Enum.GetValues` also returns the aliased values more than once. Anything that fills a list or combo from the enum, or iterates it, probably needs a look so it does not show duplicates.

Other files move in step. `CoefficientsPartiels` and `DonneesProjet` get the new namespaces and usings, and `CoefficientsPartiels`'s `Program.ProgramName` read becomes a `program` parameter, which the parameterless overload fills from `Configuration.ProgramName`.

Tests should pin down five things:
- each alias equals the intended set or method;
- a lookup through an alias returns the same defaults as through the original name;
- the KRea/PelviRen choice follows `Configuration.ProgramName`;
- a serialization round trip keeps the original member names;
- `UpdateCoefficientsPartielsNameFromPredefined` still finds the matching set.